When a file is loaded, the schema's "requires signature" flag is wrong: it is derived from the structure file identifier rather than from the container's own signature-required field. Documents that require a signature may not be treated as such. The flag should reflect the container's actual setting.

Right now RequiereFirma is filled by reading the "strestruct" element's text and running GetBoolFromString on it. That element holds the structure file id, which we already read into structFileId a few lines earlier, so the flag ends up depending on whatever GetBoolFromString makes of an id string — a copy-paste slip. The neighbouring fields each read their own tag ("intmodoencriptar", "numfolio", "bitfirmado"), and the matching tag for this one is "bitrequierefirma".

I'll point it at "bitrequierefirma". Unlike the siblings, I'll guard with a null-conditional on Item(0) and default to false, since older containers probably lack that element and I don't want loading to throw there; treating absence as "no signature required" seems the sensible default. A test should load a container with bitrequierefirma true and one without the element, checking true and false respectively.